The device overview page sometimes fails while devices are being added or removed. Devices are added and removed from the input side while the page redraws on its own schedule. When a device goes away mid-frame, the table can be built from a list that changes under it, and the page throws or renders garbage. Adding or removing a device at any moment should leave the overview drawing cleanly and consistently.

The draw routine reads `_admaViewModels` several times in one frame. It checks `Any(a => a.PackageCountSRData > 0)` to decide whether the SR data row is hidden, then clears the table data and loops with foreach to append one cell per device. The removed and added handlers call `Remove` and `Add` on that same list from the input thread. If the list changes during the foreach, the enumerator throws. Even without a throw, the SR-row check and the cell loop can see different device sets, and each row's cell count stops matching the columns.

I'm taking a lock on the list itself, copying it into a local `admaViewModels` at the start of the frame, and using only that snapshot for the rest of the frame. Holding the lock for the whole render would also work, but it would block device add and remove behind the full table build. Each mutation gets wrapped in the same lock. The `Any`/`First` lookups in the handlers stay outside it, which is probably fine only if all mutations happen on the one input thread; worth confirming. A removed view model is disposed right after removal and can still be in a snapshot for one frame, so I need to check that reading its properties after dispose doesn't throw. The snapshot copy happens after the no-device early return, so it doesn't cover that check. Tests should add and remove devices while the page refreshes and wait for state changes rather than assume them immediately.